When a mission's camera list is refreshed, the ground camera player is only put into a loading state, not released. Picking a ground camera goes through a generic camera-change call. The ground camera stream should be released when the mission's cameras change, so no stale player stays attached. Selecting a camera should then start that camera's stream.

Right now, when the mission's camera info is reapplied, both branches call CockpitLoader.instance.ShowLoading(). That holds whether cameras exist or not: with cameras it resets currentCameraIndex and shows the tab, and without them it hides the tab and clears groundCameraData. Showing a loading state leaves whatever ground camera stream was playing still attached, so the old player probably lingers until a new camera is chosen. If there are no cameras, nothing ever replaces it. SelectGroundCamera calls ChangeGroundCamera with the chosen camera's publish_url.

CockpitLoader's player handling is being reworked. Other code now calls ShowGroundCameraPlayer and ShowSwitchedPlayer instead of room-switching methods, and AttachToLiveVideo checks CockpitLoader.webRTCPlayer. So here I call ReleaseGroundCameraPlayer in both branches and PlayGroundCamera on selection. I need to confirm that releasing is harmless when nothing is playing, and that PlayGroundCamera replaces any existing stream. A test should check that refreshing to an empty camera list leaves no ground player. It should also check that selecting camera id plays that camera's publish_url.